The data comparison wizard cannot open the custom column mapping dialog. Its override that creates the dialog is still commented out, because the shared mapping form only understands full database column objects, with types and browsable properties. A data comparison knows its columns by name alone. Users therefore cannot pair source and target columns by hand or reset them to the automatic pairing. I want the dialog to work for data comparison objects: list columns by name, show details and compatibility for the selected pair, allow None as a target, and restore the default mapping on Reset.

Today the mapping form is built around DbColumn throughout. The grid rows hold DbColumn instances. FormatItemText prints the name plus a type string taken from DataType and ServerInformation. UpdateDetails builds browse components through BrowseComponentBuilder and lists the browsable properties side by side, skipping Extended Properties and any property with no source value. The unmapped-column lists and the excluded-by-options dictionary are keyed by IDbColumn. None of this fits a data comparison, where a column is only a string. That is why the wizard's CreateCustomColumnMappingForm override is still commented out. I want to enable it, so the form has to run on names.

I could wrap each name in a lightweight fake column object and keep the DbColumn signatures. That would mean inventing types, server information and properties that don't exist, only to throw them away. Switching the form to strings is more honest. CreateColumnItem, FormatItemText, UpdateDetails, GetPropertyRowForColumnDetails, IsColumnsCompatible and the abstract GetCompatibilityImage and GetCompatibilityMessage all become string-based. sourceUnMappedColumns, targetUnMappedColumns and excludedByOptionsColumnsTemp become string collections. The details grid collapses to a single "Name" row: the source name against the target name, or an empty string when there is no target. FormatItemText keeps the "<" to "<<" escaping, because a name could still contain an angle bracket and the combos draw HTML.

Several surrounding calls also need to line up with the types the data comparison side uses. The object is cloned through ICloneable. The provider specifics are resolved as ComparisonProviderSpecifics. Compatibility is tested against ConversionFlags.Disallow | ConversionFlags.Change rather than TypesCompatibilityLevel.Compatible. The source and target captions are read through IDbObject, not IDbTable, so the dialog no longer assumes both sides are tables. The separator becomes Devart.Controls.LineControl, with its LineLocation from that namespace. The find panel columns are set through OptionsFind.FindFilterColumns as a semicolon-joined string.

Reset changes too. Instead of going through dataComparison.Mapper.MapComparisonObject with source, target and a flag, it calls MapComparisonObject on the comparison with the temporary object. That requires casting the IStorageComparison to DatabaseComparison. I should check that every comparison handed to this form really is one, probably true for both wizards, but worth confirming.

The None target needs care. Rows store GlossaryRes.None as a sentinel, and the focused-row handler now compares the cell with it by reference before casting to string. A plain "as string" would take the sentinel for a real column name. The editor popup already tests selectedItem.Value against GlossaryRes.None the same way before casting. In the derived data comparison form, the save path reads targets through TargetOf(row), and the key, compare and sync cells become IncludeNulableInfo. The KeyColumns and ResetCompareColumns bookkeeping goes away there, and keys and targets are collected into lists instead. The database-side subclass also has to follow the new string signatures for the abstract members. I still need to go through those subclasses.

A test should open the dialog from the data comparison wizard for an object whose sides are not tables, and check that the grid captions show the object names. Selecting a row mapped to None should give one details row with an empty target, and should not throw. Choosing a different target from the combo should list None, the current target and the unmapped target names, each unmapped name with an icon judged against the focused source column. Reset should bring back the automatic pairing and re-enable the check states.